The visualization plugin code still lives under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`, so this plugin's namespaces, using directives and fully qualified type references need to follow. Otherwise it no longer builds against the renamed core, language model and online interpreter assemblies.

This file declares its types in `_3S.ElreVia.VisuGenerated`. It imports `Core`, `Core.Components`, `Core.LanguageModel`, `Core.Objects`, `Core.ComponentModel` and `OnlineExpressionInterpreter` from the same `_3S.ElreVia` root. `ParseExpression` also spells out its return type as `_3S.ElreVia.Core.LanguageModel.IExpression`. The rename is purely about names. The bodies, such as the parser creation through `PluginAccess.LanguageModelManagerAccess.CreateParser2`, stay as they are. Every `_3S` prefix becomes `PELTELOR`, including fully qualified names, because those bypass the usings.

I do a plain, consistent replacement rather than adding aliases or keeping both roots. A partial rename would leave mismatched namespaces between files of the same plugin. Sibling files in the Assignments, Online.LocalVar and injection-holder code need the same treatment, including `global::`-prefixed references such as the image pool searcher. String-based identifiers like `TypeGuid` attributes stay untouched, since they are not namespace names. The real check is that the whole project compiles. I should also grep for any leftover `_3S.` text, for example in reflection strings or resources, which I still need to look at.